The Leviathan network message names ("Leviathan.Roar", "Leviathan.Warning") are typed as string literals where the handlers get registered. They are written a second time wherever the same messages are sent. If the two copies ever drift apart, the roar and warning cues stop reaching clients and nothing reports it. Each name should be defined in exactly one place.

Right now the setup code registers the roar and warning handlers through NetChannel.On, using the literals "Leviathan.Roar" and "Leviathan.Warning". The handlers are LeviathanModHooks.OnRoarMessage and OnWarningMessage. That same class probably sends these messages under the same strings. A typo in either place, or a rename on only one side, makes messages land on a channel nobody listens to, and the failure is silent. Putting the names as constants on LeviathanModHooks, next to the handlers and the sending code, ties the registration to the sender. I prefer that to a separate constants holder, because the hooks class already owns both ends of the exchange.

The constant values must stay exactly "Leviathan.Roar" and "Leviathan.Warning", since any peer that listens by name needs the wire strings unchanged. The send sites in LeviathanModHooks also need to switch to the constants. While I'm there, I'll fix the comments in that class that still point at DataReceivedHandler so they name NetChannel.Handler. A test should pin that each registered name equals the name used when sending, and that both values keep their current strings.